The code that sets up default preferences is hard to read and maintain. Each default value is first stored in its own underscore-prefixed local variable and then copied onto the preferences object much further down. To check or change one default you have to read two places, and the two lists can drift apart without anyone noticing. The logo loading also goes through a throwaway local for the setting value. I want each default to appear once, right beside the property it sets, with exactly the same default values and the same loading behaviour as today.

Right now the preferences initialiser creates a new preferences object. It then declares about eighteen locals, such as _Size, _BorderSize, _isdegrade, _fond1, _fond2, _foreColor, _chkTest, _scale, _encoding, _correction, _CharacterSet, _logo, _logoWidth, _logoHeight, _Legende, _AngleDegrade, _Inverse and _version. After that comes a second block that assigns each one to a property on p, in a different order. The locals are never used for anything else, so they are just a copy step. Because the declarations and the assignments are far apart, a reader has to match names across the two blocks. It would also be easy to add a default in one block and forget the other.

The simple fix is to assign the literals straight to the properties: p.Size = 2, p.borderSize = 3, p.degrade = false, white for fond1 and fond2, black for foreColor, p.chkTest = false, p.scale = 2, BYTE encoding, correction H, "ISO-8859-1", a null logo, 50 by 50 logo dimensions, "by Example Studio" for Legende, 0 for AngleDegrade, false for InverseColor and 0 for version. I keep the existing French comments next to the lines they describe. I could have gathered the defaults into named constants or a static defaults instance, but that adds structure the task does not ask for. The existing comment above the block already lists the defaults, so inline literals are enough.

Order matters a little. Only the order of assignments changes, and these are plain property sets with no dependencies between them as far as I can tell. I should still check that the preferences setters have no side effects that depend on order, for example Size relying on scale, before I treat the reorder as neutral. isInitialise must still be set to true after all defaults and before the settings are read, so that a setting that fails to load keeps its default. That line stays where it is.

In the logo block, the isimg local only holds config.AppSettings.Settings["logo_image"].Value for one line. I inline it into the Bitmap constructor. The catch still covers both a missing key, which gives a null reference, and a bad path, so the behaviour does not change.

Nothing outside this method needs to change. A useful test builds the preferences with no config file, or with every setting missing, and checks that each property equals the default listed above. That includes the Legende text, the colours, the encoding and correction enums, and a null logo. A second test points logo_image at a file that does not exist and checks that logo comes back null while the other values load normally.